Saving book data currently deletes the existing file before the new content is produced. If anything goes wrong while building or serializing the data, the user is left with no file at all, and because errors are swallowed, nobody is told. A failed save should leave the previously saved file in place. Separately, taking a copy of the data object should not alter the original object's state.

In the save routine, the first thing inside the try block is deleting `file` if it exists. Only after that are the string arrays built from `sdf34dsfsd` and `xmlszr.Serialize` run directly against a `FileStream` opened with `FileMode.Create`. Any exception after the delete, whether in building the arrays or during serialization, is caught and swallowed, so the old data is already gone and the new data never arrives. I want to serialize into a `MemoryStream` first, still under the `dfgsdgdfgdf` lock. Only once that succeeds do I delete the old file, open the `FileStream` and copy the buffer in with `WriteTo`. Writing to a temporary file and swapping it in would also work, but that adds a second file to name and clean up. The data is held in memory anyway, so a buffer is the smallest change. It does not close every gap, though: if the final disk write itself fails after the delete, the file is still lost. The change moves the risky serialization step ahead of the delete.

The copy method `fdgdfg4534d43d43` calls `dfgshgddfgd` and then sets `this.dfgsdgdfgf = true` on the source before building the new `dsfgsedfsdfds343`. The flag's meaning is unclear, but making a copy probably should not change the original's state, so I drop that assignment. Its other uses still need a look. A test should force serialization to throw and check that the original file survives unchanged. A second test should check that `dfgsdgdfgf` on the source is the same before and after the copy.